The Ball script's coroutine that spawns the explosion and then removes the ball carries a misspelled name, "DelayExslposion". It reads badly and is easy to mistype when called. It should be spelled correctly, and the ball's behaviour on hitting Steve or the Ground must not change.

In the collision handler, Ball checks the tag of the collider it hits. For "Steve", it broadcasts "Explode" to that object and then starts the delayed explosion coroutine. For "Ground", it only starts the coroutine. That coroutine waits 0.01 seconds, instantiates the explosion prefab at the ball's position and rotation, and then goes on to play sounds and remove the ball. The only problem is the misspelled coroutine name, DelayExslposion. It hurts readability and searchability, and it is an easy name to get wrong when referenced.

I rename the method to DelayExplosion and update both StartCoroutine calls to match. Both calls pass the IEnumerator directly rather than a string name, so the compiler will catch any reference I miss inside this class. Because the method is private by default, any use from another script would already fail to compile. The one thing I still need to check is whether anything starts it by string name, such as StartCoroutine("DelayExslposion") or an Invoke, because that would fail only at runtime. A quick play test should confirm that hitting Steve and hitting the Ground both still spawn the explosion and remove the ball.